The winWindow window-mode enum carries a pile of alias names (Dialog, DIALOG, Modal, ShowDialog, HaveConfirm, Sizeable, None, Open, ImageSelector, Popup, ModalOnly, and others). They all map to just two real behaviours. The names suggest distinctions that do not exist. We want callers to state the real mode so the code reads honestly.

Right now emWindowMode declares its real members, including Normal and OkCancel, then a block of aliases. Most of them equal OkCancel. ModalOnly and Popup equal Normal. Because these are enum aliases, the window cannot tell them apart. A caller writing Sizeable, None or ImageSelector gets exactly the OkCancel footer and nothing else. That misleads readers into thinking sizing or a buttonless layout is involved. Removing the aliases, rather than marking them obsolete, makes the compiler point at every caller. Keeping them would leave the confusion in place.

Every caller that used an alias has to switch to the mode it actually got. Dialog, DIALOG, Modal, ShowDialog, HaveConfirm, Sizeable, None and ImageSelector become OkCancel. That covers the user, dataset, adapter, licence-key, brush-picker, builder-pack and view-selector dialogs. Any use of ModalOnly or Popup should become Normal, and the rest of the project still needs a look for those. Behaviour should not change, so a build plus a spot check is enough. One check is that dialogs which tested the ShowDialog result still return true on OK.